The lobby job tests cover sign-in, the VIP card, sharing, ranking, heroes and skins, runes and the team, but nothing drives the settings window or the CD key window from the main screen. Both of these can regress unnoticed. A settings toggle might not survive closing and reopening the window. The CD key window might send nothing, send the wrong code, or show no tip when the server answers. I want coverage that opens each window the way a player does and checks that the player sees the right result. The file's header comment should list these jobs too.

Right now the test class opens each lobby job by its button or its task jump against a loopback game server, waits for the window, and reads what it shows. Examples are the hero attribute window found under the HUD panel and its name text checked through TestSupport.shown. The settings and CD key windows have no test. I'll add one fact that covers both, because both are small popups opened from the main HUD and share the same peer setup through lobby().

For settings, what matters to a player is that a choice sticks. I'll click btn_setting, wait for WindowSystemSetting under the Popup panel, and turn the com_useLeft Toggle on. Then I'll close with btnClose and assert that the window manager no longer reports it open. The old transform may linger until destruction, so I'll pump until the reference becomes null before I reopen and look it up again. The toggle should still be on. Reading the reopened instance instead of the stale one is the point, so that the test catches state held only in the view. Toggle and InputField need the UnityEngine.UI using.

For the CD key, there are two paths. The first is an empty submit. I'm inferring from the language ids that the empty-input tip is 1058 and the success tip is 1056; I'll confirm that against the window code before relying on them. Tips land on the Notice panel's root as txtContent texts, so a small tips() helper gathers them. After the empty submit I'll type "GIFT2024" into mCom_InputField and press mBtnGet again. Then I'll expect a ReqUseCode on the peer carrying exactly that code.

When I answer with ResUseCode result true, the reply arrives asynchronously. So I'll pump until the success tip appears rather than asserting at once, then assert it. I'm not covering a false result here. That could be a follow-up once I check what the window shows for failure. No production code has to change, only the header comment, which should now name the settings and the CD key among the jobs.